The in-game manual opens blank. The viewer gets its table of contents as an empty placeholder, so anyone pressing for help sees nothing and cannot reach any of the linked pages. The manual's table of contents and every document it links should show their real text when the viewer loads them from "Documentation/…".

Today the Prefabs setup registers one resource, "Documentation/TableOfContents", as a TextAsset built from string.Empty. A comment says why: the manual's text is not in the repository. So the viewer always opens an empty document, and any page the table of contents links has no resource at all. What I need is for each manual document to be registered under "Documentation/" plus its own name, with its real text, the way the viewer already asks for the table of contents.

I don't want to keep adding hard-coded entries one page at a time. Instead, when setup runs, I'll list the .txt files in a Documentation folder beside the host's code (AppContext.BaseDirectory). Each file becomes a TextAsset whose name is the file name without its extension, which keeps TableOfContents under the same key. Directory.GetFiles throws if that folder is missing, so the build still needs a look to be sure the documents are copied into the output, or setup will fail. File names have to match the link targets exactly. A test should open the manual and check that the table of contents shows text and that a linked page loads.